The save-data class has small style problems that make it harder to read. A private boolean field is named in PascalCase like a public member, right beside the public `LoadingComplete` property. Several float calculations carry casts that do nothing. I'd like these cleaned up with no change in behaviour: the velocity and G-force records, the loading flag and menu transitions should all work exactly as they do now.

In the `HighestVelocity` and `HighestGForce` setters, `Math.Abs(value)` already resolves to the float overload because `value` is a float. The `(float)` cast in front of it has no effect, and `Math.Max` still gets two floats. In the menu transition code, `TransitionPosition` is cast to double before going into `Math.Pow`, but a float widens to double implicitly, so that inner cast can go too. The outer `(float)` on the result has to stay, because `Math.Pow` returns a double. The field `LoadComplete` has no access modifier, so it is private, yet its name reads like a property and sits awkwardly next to `LoadingComplete`. I'll rename it to camelCase to match `highestVelocity` and `highestGForce`. A rename means every reference must follow: the `LoadingComplete` getter and the two assignments in `Load()`. I'll also check the rest of the class for any other uses.

None of this should change behaviour, so tests should pin down what already holds. With 30 stored, setting -45 gives 45, and setting 20 afterwards still reads 45, and `HighestGForce` follows the same rule. `LoadingComplete` should read true after `Load()` returns even when no save file exists. The menu offset should still come out as the square of the transition position.